The RecordManager in the DataManager namespace still logs its errors through the old ShanliTech utility namespace, and it imports a bare Utils namespace. The rest of the solution is moving to the IxtaTro libraries. Until this file is moved too, it keeps depending on the old library. Its recording error logging should go through the IxtaTro logger, like the other managers.

RecordManager catches exceptions in StartRecord, StopRecord and one other method. Each handler writes the message plus stack trace through the fully qualified ShanliTech.Utils.Log.AppLogger.Instance.Log.Error. The file also has a using Utils directive. That directive probably exists only because of the old library. The neighbouring files are being moved to IxtaTro.Utils.Log, IxtaTro.Json and IxtaTro.TCPFrameWork in place of the ShanliTech and VelvimexTech namespaces. That leaves this file as one of the places still tied to the old assembly. The cleanest fix is to swap the namespace prefix in each fully qualified call and keep the same AppLogger.Instance.Log.Error API and message text.

I could add a using for IxtaTro.Utils.Log and shorten the calls. Keeping the fully qualified form changes less and avoids any name clash with other types. I am dropping using Utils, but I still need to check that nothing else in the file depends on it. The real check is that the project builds once the ShanliTech reference is gone. Any remaining ShanliTech or VelvimexTech references in the files that have not been moved yet also still need a look.